The LandXML conduit export for the storm-sewer product still switches on a conduit shape type and on catalog shape names that belong to a different shape vocabulary. The storm-sewer shape list names its shapes differently and has no open box, open egg, open ellipse or square. As a result the exporter does not line up with the shape values the storm-sewer model actually stores. Each user-defined and catalog conduit shape should export under the storm-sewer product's own shape names, with the same LandXML pipeShape and dimensions it is meant to produce today.

Today the user-defined branch casts the "ConduitShape" value from m_ConduitLoader to ConduitShapeType. It then switches on members such as Box, OpenBox, Egg, HorseShoe, Ellipse, OpenEgg, OpenEllipse, Circular, ArchBottom, Trapezoidal, Triangular, Semicircular, Rectangular and Square. The catalog branch likewise switches on CatalogConduitShapeEnum members OpenBox, HorseShoe and ArchBottom. The sibling export and import code around this file is already moving to the storm-sewer names. Conduit shapes there are ConduitShapeEnum values such as CircularConduitType, Arch, EggConduitType, PipeArchConduitType, TrapezoidalConduitType, BoxConduitType and TriangularChannelType. Node types are ManholeElementManager, CatchBasinElementManager and similar. This file has to use the same vocabulary, or the switch tests the stored integer against the wrong meanings.

The fix is to cast to ConduitShapeEnum and rename each case to its storm-sewer counterpart, keeping the body of every case as it is. Circular becomes CircularConduitType and still writes the circular pipeShape plus "ConduitDiameter". ArchBottom becomes Arch and still writes the semicircle shape with width and height. Trapezoidal becomes TrapezoidalConduitType and keeps the base-width and side-slope reads. Triangular becomes TriangularChannelType and stays a trapezoid with zero bottom width and the span as top width. Semicircular becomes SemiCircularConduitType, the moon shape. Box, Egg, HorseShoe and Ellipse become BoxConduitType, EggConduitType, HorseshoeConduitType and EllipseConduitType. They stay in the group that writes no pipeShape and keeps only the span and rise written earlier. I could keep both enums and translate one into the other, but that adds a mapping layer for values the product never stores. Using the product's enum directly is simpler and matches the neighbouring code.

Some shapes have no storm-sewer equivalent. Open box, open egg and open ellipse are not in the storm-sewer list, so those cases go away. I'll record that in the comment so nobody goes looking for them. Square has no separate member either, so only RectangularChannelType remains on the rectangle path, and it still exports as a trapezoid with equal top and bottom widths. I'll leave the "rectangles and squares" comment, since squares are presumably stored as rectangular.

For catalog shapes, OpenBox becomes BoxChannel and stays in the no-mapping group, which writes no span or rise. HorseShoe becomes HorseshoePipe and is still approximated as a rectangle of span by rise. ArchBottom becomes PipeArch and still writes the semicircle shape. The sibling helper already maps CatalogConduitShapeEnum.PipeArch to ConduitShapeEnum.PipeArchConduitType, so I should check that the two paths agree on how a pipe arch is treated. Anything that falls outside the switch keeps whatever default this method already has. I'm not changing that here.

Other places still need a look. Anything else in the export or import projects that refers to ConduitShapeType or the old catalog names has to move too, or the build breaks. The node-type and alternative-type renames in the neighbouring loaders go with this. Whether the "ConduitShape" field really returns a value that casts cleanly to ConduitShapeEnum is probably true, since the importer registers it on the conduit manager. I'll still confirm it against the physical alternative it now reads from.

A test should export one user-defined conduit per supported shape. It should assert the pipeShape written and the dimension attributes: diameter for circular, width and height for arch, the bottom width and computed top width for trapezoidal, zero bottom width for triangular, span and height for semicircular, and equal widths for rectangular. It should also check that box, egg, horseshoe and ellipse produce no pipeShape. For catalog conduits it should pin horseshoe to the trapezoid, pipe arch to the semicircle, and box, box channel and ellipse to no shape and no dimensions.